The interest coverage average uses the wrong finance-income field. It gates on FinancingIncome but adds OtherFinanceIncome. Reports that carry only one of the two get their finance income skipped or counted wrongly, which skews the finance-income count and the resulting coverage figures. The check should look at the same field it sums.

Inside the interest-coverage block, the outer condition tests whether FinancingIncome, FinancingCosts or ProfitLossFromOrdinaryOperatingActivities is non-null. The inner branch also tests FinancingIncome, but then it adds and seeds icFinanceIncome from report.OtherFinanceIncome. When FinancingIncome is set and OtherFinanceIncome is null, the nullable addition and the first-value seeding probably turn icFinanceIncome null. The count still goes up even though nothing real was added. When OtherFinanceIncome is set and FinancingIncome is null, that value is never summed.

The fix is to test OtherFinanceIncome in both the outer and the inner condition, so the guard matches what gets accumulated. I could instead sum FinancingIncome, but the accumulation lines already read OtherFinanceIncome. The comment says each input keeps its own count, so the field that is tested and the field that is counted have to be the same. The outer check also controls interestCoverageCount, so it has to change too. Without that, a report that has only OtherFinanceIncome would be left out of the coverage count.

Tests should cover three reports:
- one with only OtherFinanceIncome, which should be counted and summed;
- one with only FinancingIncome, which should not touch icFinanceIncome or its count;
- a mix of both, to check the totals.